When the Bill-wise Details dialog is opened from a voucher such as a Receipt, it does not appear centred on that voucher. It should open centred over the voucher that opened it, so the user sees it in context and does not lose track of it.

Right now the Bill-wise Details form sets its title and loads bills, but nothing sets its position relative to the voucher. The voucher runs as an MDI child inside the main window, so the dialog probably falls back to whatever StartPosition it has. To centre it I find the open form whose IsMdiContainer is true and take its ActiveMdiChild. I then place the dialog at the centre of that child's client rectangle, converted to screen coordinates. I look it up this way rather than needing an owner from every caller, because the callers then need no change. If no MDI container or active child exists, the location is left alone. Whether StartPosition must be Manual for the new Location to hold still needs a look.

The test opens a Receipt from the main window and sets the ledger, sub-ledger and amount. It clicks btn_ByAgainst and, through the onDialog hook, records the dialog's Bounds before closing it. It then asserts that both centres match the voucher's screen client rectangle within one pixel, which allows for integer rounding.